The main catalogue window looks right but barely responds. Switching between the main, full and own lists does nothing. Enter in the search box does not search, and the wheel or arrow keys there do not move to the grid. Sorting by a header, row colouring, tooltips, grid clicks, the language and format filters, the Load button and hiding books all stay silent. Back never treats a freshly opened list as a first entry. The window should react to each of these actions as its code already intends, so the catalogue can actually be used.

The form holds a full set of handlers: grid mouse, paint, tooltip, binding, scroll and sort handlers for dgvBooks, key and wheel handlers for txtFind, enable and validate handlers for txtLang and txtFormat, CheckedChanged for the three list options, and btnLoad_Click. Only btnBack_Click carries a Handles clause. The rest are plain private subs, and probably nothing joins them to their controls, so none of them runs. The other partial files have the same gap in the resize sub, the tmrFocus tick sub and btnHideBooks_Click. That means even the focus timer that dgvBooks_Scroll and dgvBooks_Sorted start never hands focus back to txtFind.

I will fix this where each handler is declared, with Handles clauses, rather than with AddHandler calls in a load routine. The subs already have the right shapes and names, and Handles keeps each wiring next to its code. Most pairings are obvious, but a few need care. optFiltList_CheckedChanged works on optFullList, so it handles optFullList.CheckedChanged. dgvBooks_HeaderMouseClick belongs to ColumnHeaderMouseClick. The sub called dgvBooks_CellFormatting takes DataGridViewCellEventArgs, which CellFormatting cannot supply, and its body acts on a row per view, so I join it to CellDoubleClick. Its name is unclear, and I leave it alone. The two Validating subs declare EventArgs rather than CancelEventArgs, which VB's relaxed delegate conversion should accept with Handles.

Once the handlers run, the fields they read matter. Fnt_Bold and Fnt_Red are probably never given a value, so the option handlers would be setting fonts to nothing. I will drop both fields and use the BoldFont and RegularFont the form already relies on elsewhere. Those still need a check that they exist and hold fonts. FirstEnter is in the same state: btnBack_Click tests it, but probably nothing ever sets it. I will switch btnBack_Click to FirstOpening and have Refresh_Grid set that whenever a list is shown from its start, with no level change. A search with RefreshType None then clears it.

The main hazard is double work. With CheckedChanged wired, code that sets an option's Checked and then calls Refresh_Grid would load the grid twice. The routine that shows a chosen list has to change so that setting the option does the refresh. It should refresh explicitly only when that option is already checked, because setting Checked to its current value raises no event. CheckedChanged also fires on the option being cleared, and each handler already acts only under .Checked, so a switch reloads once. txtLang_Validated and txtFormat_Validated still refresh only while dgvBooks.Tag is 0, so code that fills those boxes needs a look to be sure it sets that Tag first.

Other edge cases are already covered by the bodies. txtFind_KeyPress searches only when the trimmed text is not blank. The grid handlers run under On Error Resume Next, so a click with no selected row or no row under the mouse is skipped rather than raised. Wiring them means those paths now run in normal use, though. The column widths in the resize sub also start applying to a table with fewer columns than the view expects, which On Error Resume Next lets it skip.

A test should start the window signed in and drive events the way a user does, raising the controls' protected On* methods. It should check that each option, when checked, becomes bold and shows its list, and that the others fall back to regular. It should check that choosing an already checked list refreshes exactly once. Enter with blank text must not search, and Enter with text must. A header click should sort and keep the current row. After a list is opened from its start, Back should reload it, and it should behave differently after a search. Hiding books should respond to its button.